If a rating is edited on the phone while a sync is underway, the edit can be lost. It gets marked as synced even though the upload carried the older copy, so the newer change never goes to the server. Ratings, and likewise certificates, history and flights, should only be marked synced when the stored row is still the version that was uploaded. A row saved again after being loaded should stay pending for the next sync.

Right now LoadUnsynced builds loadedIDs as a plain list of RatingIDs for the rows it copies into the upload table. Afterwards MarkSynced() calls MarkSynced(id) for each of them. That sets the flag by RatingID alone, so nothing checks whether the row changed between loading and marking. The gap is the window while the upload runs. A save in that window leaves a newer row that is still flagged as synced, so it is never sent. Each row already carries LastUpdatedUtc. I can record it next to the ID at load time, keep them in a Dictionary<int, DateTime>, and make the update conditional with "WHERE RatingID=? AND LastUpdatedUtc=?". A row whose timestamp has moved on then simply matches nothing and stays unsynced. That is cheaper and simpler than reloading rows and comparing them field by field.

Some things need care. The dictionary Add throws if the same RatingID shows up twice, which GetUnsynced probably never returns. The timestamp equality only works if the DateTime round-trips through SQLite exactly. I should probably check how LastUpdatedUtc is stored and whether every save path updates it. The null branch, which marks everything, stays as it is. The same pattern goes into the certificate, history and flight tables. For flights, only the flown rows are recorded. A test should load unsynced ratings, change one row's LastUpdatedUtc, call MarkSynced(), and assert that only the untouched rows become synced.